The ESPL test class and its regions are labelled with short requirement codes like C1 through C4, and sibling test classes use similar codes (C5, L1–L3, M1–M11). Those labels mean nothing to anyone reading the tests without the list they refer to. The summary and region titles should describe what each group of tests covers in plain words.

Right now the EsplTests summary reads "C1 pass trimming, C2 pass merge, C3 per-colour TIFFs and C4 command headers of ESPL", and the regions are named "C1 and C2: a "518" source of seven passes", "C3: per-colour TIFFs of a 4-colour model" and "C4: command headers". The codes add nothing the words don't already say, and they tie the tests to a numbering scheme a reader may not have. So I strip the codes and keep the descriptive text. The first region loses its code prefix and needs a verb, so it becomes "Trimming and merging a "518" source of seven passes".

This is comments and region names only, so no test behaviour changes and there is nothing new to assert. The byte constants K1, C1, M1 and M2 look like the codes but are colour values, so they stay as they are. The other test classes for serialization, logs, text and validation, INI and session, and files and system get the same treatment so the whole project reads the same way.